The composer panel code has names that mislead readers. The method that decides whether the composer play button is enabled is called as if it sets an icon, and its own doc comment has to apologise for that ("Despite the name..."). The trackbar tick handler has a generic auto-generated-style name, and several locals are poorly named: a snake_case local with a leading underscore that looks like a field, a beat-label suffix called `num`, and a redundant copy of the button height. I want these names cleaned up so the code reads honestly. The panel's behaviour must stay exactly the same.

Today `UpdateComposerStartButtonIcon` never touches an icon. It enables `_btnComposerPlay` when `_MetronomeOn` or `_BackLoopOn` is true. Its summary says so outright: despite the name, it sets Enabled. One comment elsewhere repeats the misleading name: the one in the constructor explaining why the cached flags must be read before `CreateComposerControls`. I am renaming it `UpdateComposerStartButtonEnabled` so the name states what it does. That lets the summary drop the disclaimer and just say composer play is usable only when the metronome or backing loop is on. The callers are the button creation in the composer controls, the recorder-running update when controls come back, the backing-loop toggle path and the metronome toggle path. Each needs the new name, and so does the constructor comment.

The tick handler `t_TickToggled` follows the sender-prefix convention, but `t` is not a field here. The other handlers in this file use an underscore-prefixed control name as the prefix, such as `_composerStartButton_MouseDown` and `_trackButtonControl_Clicked`. So I am calling it `_trackBar_TickToggled` to match `_trackBars`. The subscription in the track setup loop and the comment about the Tag carrying the track index both have to follow. The Tag is still `index`, and the handler still casts `sender.Tag` to int.

The locals need tidying too. In `UpdateButtonsComposerPlaying` and `UpdateButtonsRecorderRunning`, `_enable_state` looks like a field because of its leading underscore, and it breaks the camelCase used for locals. It becomes `enableState`. Everything else in those methods stays as it is: the `_btnStop` assignments, the Checked state, and the branch that disables composer play while recording. In the beats combo loop, `num` holds " Beats" or " Beat", not a number, so `suffix` is the honest name. In the track control section, `th` was just a copy of `h` (43) and was used only for the square button size. I am dropping it and using `h` directly. `h` is not reassigned between the copy and that use, so the size stays the same.

I also considered renaming the `_BackLoopOn` and `_MetronomeOn` fields, which break casing convention as well. They are read in many places, though, and perhaps elsewhere, so I am leaving them out of this pass to keep it focused. I am also not changing the handler body's logic, for example collapsing the if/else in `UpdateComposerStartButtonEnabled` into a single boolean assignment. This change should stay purely about names.

The edge case to watch is any reference from outside this file. Both methods have default (private) access, so other classes should not be able to call them. Other parts of the class may live in other files, though, and the project may have related changes, so I still need to search the whole solution for the old names. That includes designer files, reflection by string, and comments. A missed caller would simply fail to compile, which is easy to catch. A stale comment would not fail, so those need the manual search.

Nothing about behaviour should change, so tests should confirm that. Composer play should start disabled when both the metronome and backing loop are off, become enabled when either is turned on, and be disabled during recording and re-evaluated afterwards. Toggling a tick should still call `ComposerSetBeatValue` with the right track index. Beat labels should read "1 Beat" and then "2 Beats" and onward, and the three track control buttons should still be 43 by 43.